The shared managers and scene singletons are reached through static members whose names are single unreadable glyphs: ࠚ on TSingleton and ࡎ on TSceneBaseBehaviourSingleton. They are hard to type, hard to search for and easy to confuse, so every call site that touches CardMgr, DeckSl, Deck, TeamBtMgr and similar managers is painful to read and edit. Both accessors should be reachable as `instance` across the whole codebase. Runtime behaviour must stay exactly the same, including the existing null checks.

Today every piece of code that needs a manager or scene singleton goes through one static member. For the plain singleton base that member is ࠚ, as in TSingleton<CardMgr>.ࠚ.is_busy or TSingleton<InputMgr>.ࠚ.isPress(). For the scene-bound base it is ࡎ, as in TSceneBaseBehaviourSingleton<DeckSl>.ࡎ.ࠒ. In this deck list row the pattern appears in almost every method: the match-icon toggle during scroll, the long-press reset, the team-battle deck limit check, the plugin hand-off in updateMyDeck and updatePartnerDeck, and the deck name send and callback. The names carry no meaning, cannot be typed easily and look alike at a glance, so reading any of these paths costs more than it should.

The fix I want is a plain rename of the two accessors to `instance`. I considered two other options. One is to give the two bases different readable names, since one is for scene behaviours and one is not. But they do the same job, and at the call site the base class name already says which base is in use, so a single name is simpler to remember. The other option is a local shortcut in this file, such as a cached DeckSl field. That would tidy one class and leave every other caller as it is, and a cached reference could also go stale when the scene singleton becomes null. So the rename belongs in the two base classes, and every caller follows.

The rename has to be complete and happen in one step. Both bases define the accessor, so every reference in the project must move together or the build breaks. That covers this row class, the slot class in the same namespace (GameMgr, CardMgr, SimpleSceneMgr, SupportDeckSlotUnlockDataContainer, CardClMgr and TeamBtMgr), PvPsvMgr, StageInfo and the other files touched. I still need to check for any lookup of the old names by string or reflection, and for any derived class that already declares its own member called instance, which would then hide the new base member.

I am keeping the scope narrow on purpose. Other members on these singletons, such as ࠒ, ioq and ioo on DeckSl and ihc on GameMgr, also have unclear names. Renaming them here would make the change much larger and mix two concerns, so they stay as they are for now.

On edge cases, the existing guards must keep their exact meaning. Several checks compare the accessor against null: DeckSl before reading ioq, Deck before touching CopyDestData or calling CreateDeckInfo, TeamBtMgr and BattlePluginMgr before use, and BattleParamMgr in enable_turn. They must still read the same underlying static. The rename must not add a getter that lazily creates the object, because that would silently turn those null checks into always-true checks. Lambdas that use the accessor should also behave as before, such as the clearWall callbacks in StageInfo and the error-dialog callback in PvPsvMgr.

For testing, the main evidence is that the project compiles with no remaining references to either old accessor name. A quick search for the two glyphs as member names should come up empty. Beyond that, behaviour should not change at all, so I would exercise the deck select screen by hand:
- scroll and stop, and confirm the match icon shows only on the centred row;
- edit a deck name and confirm the send and the label update;
- enter a team-limited quest and confirm under-filled decks are still greyed out;
- open the screen when the Deck scene is absent, so the null branches are taken.